The shop tests, like many other lobby and game tests, check dialog and label text against bare localization keys such as "Popup_BuyTurn" or "BuyDriver_Dialog". That only passes if the lookup falls back to returning the key, and it proves nothing about the text players actually see. Arguments such as prices, amounts and driver names are never checked. The tests should compare against the real localized string with its arguments filled in, so a wrong or missing format argument or a wrong key is caught.

Today each shop test reads what the lobby reports through `Lobby.Answer()` and compares it to a raw key. The driver purchase expects "BuyDriver_Dialog", the empty-turn prompt expects "TireEmtpy", and the turn and gold purchases expect "Popup_BuyTurn", "Popup_BuyTurnComplete", "Popup_BuyGold" and "Popup_BuyGoldComplete". These asserts only hold while the localization lookup hands the key back unchanged. That hides the parts that matter: which values go into each format and whether the right template is chosen.

I want one test-side helper, `Lobby.Reads(key, args...)`, that resolves a key through the game's localization and formats it with the given arguments. Each expected value then becomes the rendered sentence. I could hard-code the translated Vietnamese text instead, but that ties the tests to exact wording that translators may change. Using the same table the game uses keeps the tests about the key and its arguments. Nested names work the same way. The driver dialog takes `Lobby.Reads("Driver2_name")` as its argument rather than the literal "Driver2".

The arguments have to match the scenario. Buying turns costs 5 gold coins for 5 turns, which fits the "5" cost label and `p.Turn` ending at 5. The completion message then takes 5. Buying gold costs 4 coins for 500 gold, which fits the "4" label, and its completion takes 500. Because arguments are placed by position, I have to check the order against each template. "TireEmtpy" keeps its misspelt key and takes no arguments. The same switch is needed across the race, lobby, events, garage and friends tests so that none of them still relies on key fallback. The helper has to handle both no-argument keys and formatted keys.